When a sync hits a system message such as a login failure, and the user logs in again from that dialog, the add-in starts the whole sync over on its own. Instead, that sync should end with an error status. The user then syncs again by hand. This keeps a single Sync click from silently turning into two syncs, and it makes the flow predictable.

Today PendingSyncUploaded runs on the thread that called Sync(). When CheckForSystemMessage finds a message, it reads SyncProps.ClientToken, shows the dialog, and reads the token again. If the new token is non-empty and differs from the old one, it calls Sync() from inside the completion handler. Otherwise it raises STATUS_ERROR. So one Sync click can nest a second sync inside the first sync's completion path, and whether that happens depends on token bookkeeping. That is hard to reason about, and the status the pane ends on changes with it.

I'll drop the before/after token comparison and the re-entrant Sync(). After ShowDialogForSystemMessage, the handler always raises STATUS_ERROR and returns. A login from the dialog still stores the token, so the next manual Sync goes through. I'm not refining the token check, because any automatic restart keeps the nesting. The doc comment needs updating to match. A test should click Sync while logged out and log in from the dialog, with a bad password refused and then the good one accepted. It should check that the status reads "Sync Error", that the queued trickle-log entries stay uncommitted, and that a second Sync uploads them.